The "New Backbone" form creates a set of cables between a From and a To system, with a cable type and a cable number prefix. It does not set a signal type on them. Backbone cables therefore have no signal type, and a circuit search limited to a signal type cannot route through them. The form should let the user choose a signal type from those known in the global equipment data, or type one in. It should propose the signal type that goes with the chosen cable type, and it should write the result onto every cable it creates.

Today the form's designer lays out the two location combos, the cable type lookup, the From and To system lookups, the cable number prefix text box and OK/Cancel in one layout control. The OK handler fills each new cable's destination system, location and pin, then saves the collection. The handler never touches SignalType, so every backbone cable is saved without one. A CircuitFinderEx with its SignalType set probably skips such cables, so a backbone is invisible to any typed search. That is the gap I need to close.

I'll add a ComboBoxEdit for the signal type with its own layout item, labelled "Signal Type:", placed after the prefix in the root group's item list. I'm choosing a plain combo over a LookUpEdit bound to SignalTypesCollection for two reasons. The cable stores the signal type as a string, and several signal type rows can share the same Type. A combo of distinct strings matches what is stored, and it still lets the user type a value that isn't in the list. In the Load handler, after LoadCombos, I'll load the signal types from the global equipment connection. I'll fill the combo with the distinct, non-empty Type values in sorted order.

Next comes the proposal. I'll subscribe to the cable type lookup's EditValueChanged in the designer. The handler takes the selected CableTypes row and looks for a signal type whose CableType equals that row's CableType. The signal type's CableManu must either be empty or equal the row's ManufacturerID. I want this to follow the same matching rule the cable number form uses, so the two forms agree on which signal belongs to which cable, and that rule still needs a check before I rely on it. The handler only sets the combo's text when it finds a match. That way a choice the user has already made isn't wiped out by a cable type that has no signal type.

There are a few edge cases. EditValueChanged can fire before Load has filled signalTypes, for example if LoadCombos or the designer assigns a value. The handler must therefore tolerate a null collection as well as a null selected row. Because signal types load after LoadCombos, a cable type chosen while the form is still loading gets no proposal. That should be acceptable, since the user, or probably the test helper, picks the cable type afterwards. In the OK loop, an empty combo text has to become null rather than an empty string, so that "no signal type" stays what it was before.

Beyond the designer and the written part of the form, the only other thing I need is System.Linq for the select, distinct and ordering calls. I'll also update the class comments on both parts to mention the signal type.

The test should add a signal type "FIBER" tied to the backbone's cable type and create a backbone from PP2 to PP1 with prefix "BR". It should then assert that every BR cable carries "FIBER". Finally, it should run a CircuitFinderEx restricted to "FIBER" from PP2's OUT-2 to PP1 and check that the single result is cable BR-2. That shows the signal type is both stored and actually used for routing.